When the network stream write fails inside the telnet write callback, for example because a client has disconnected, the exception is thrown from a method called by native libtelnet code. It cannot propagate through those frames and probably crashes the process. Callers of telnet_send and telnet_recv should get the failure as an ordinary .NET exception that they can catch.

Today Write is an [UnmanagedCallersOnly] callback that libtelnet invokes during telnet_send or telnet_recv. Under ClientsLock it looks up Clients[telnet] and writes to its Stream, with nothing catching an exception. An exception cannot unwind out of an UnmanagedCallersOnly method into native frames, so an IOException from a dropped connection becomes fatal rather than reaching the C# caller. I catch inside the callback and store the error as an ExceptionDispatchInfo in a [ThreadStatic] field. The native call runs the callback on the caller's thread, and a per-thread slot keeps concurrent connections from seeing each other's errors. ExceptionDispatchInfo keeps the original stack trace when I rethrow it. The catch also covers a KeyNotFoundException from the dictionary lookup.

ThrowWriteError clears the field before it throws, so a stale error cannot be raised again on a later call. The DllImport entry points in TelnetLib become private, renamed native_telnet_send and native_telnet_recv. Public wrappers with the old names call them and then call ThrowWriteError, so existing call sites still compile. If the callback fails more than once within one native call, only the last error is kept. Tests should check three things: a failing stream makes telnet_send throw the original exception type; the next send on a working client throws nothing; and an error on one thread never appears on another.